On OUYA, holding the U button during a race does not give a steady options menu: it should bring the options in once and leave them on screen until the player chooses BACK. A held button must not keep toggling the menu.

The race test already covers pausing with RETURN TO ROAD and resuming with BACK, where the race time holds still and then moves on again. The OUYA U path is not tested. I suspect the input is read as "is down" on every frame, not as a press, so while U stays held the options menu keeps flipping in and out. Where it ends up after release depends on frame timing. The fix probably belongs in the game's OUYA input handling, which should react only when U goes down. I still need to check that code, and whether other held buttons have the same problem.

The test holds U, waits one second, then releases it. It then asserts that a BACK button is drawn with rect.x >= 0, meaning the options have slid onto the screen and stayed there. After that it clicks BACK so the crash scenario that follows starts from normal driving.